The warehouse upgrade preview overstates the resource-per-minute gain. The round-trip time used for the projected throughput treats walking as one fixed distance, no matter how many tables a transporter has to visit. With more tables the trip takes longer, so the preview and the actual throughput drift apart. The walking part of the trip time should grow with the table count. Separately, the 550–800 level band stops one level early: level 800 should get the same transporter handling, but it should not get another loading-speed boost. Players should see upgrade numbers they can trust.

In the preview branches, `totalTimeResource` is made of two parts. One is a loading term: `(showPlusCapa + totalCapacity) * 2` divided by the combined loading speed. The other is a walking term: a flat `2 / (showPlusWalk + totalWalkSpeed)`. `showPlusResource` then divides capacity by that time, multiplies by 60 and by the transporter count, and subtracts `totalResourceTransport`. The walking term never changes with how many tables there are, so the trip looks the same length whether the warehouse serves one table or many. I think that is why the projected gain runs ahead of real throughput once tables are added.

The fix is to multiply the walking term by `countTable`, giving `countTable * 2 / (...)`. The walk distance then grows with the number of stops, and the loading term stays as it is. The same formula appears in four places: the transporter, walk, loading/capacity and general-upgrade preview branches. All four need the identical edit, or the previews will disagree depending on which stat the player looks at. A shared helper would remove the duplication. I'm keeping this change narrow so I don't disturb the surrounding `except*` adjustments and the button state logic. Two things still need checking. I need to confirm `countTable` is already set when these branches run, and that it is never zero. A zero would drop walking time to nothing and inflate the result. I also need to see whether the code that computes the real `totalResourceTransport` uses the same table scaling. If it doesn't, the subtraction compares two different models, and that other code has to change too.

The level-band fix is separate. The band checks `550 <= levelHouse && levelHouse <= 799`, so level 800 falls outside it. Extending the upper bound to 800 brings 800 under the band's transporter handling. That handling moves any `plusTranspoters` into the total and zeroes it. The loading multiplier of 1.12 is guarded by `levelHouse > 550`. Left alone, that guard would now also apply the boost at 800, which is not wanted. So the guard becomes `levelHouse > 550 && levelHouse < 800`, and 800 behaves as a boundary level with no loading boost. I still need to look at whatever block handles levels from 800 upward. If it also matches 800, the level would be processed twice.

On edge cases: at 550 the band applies but there is no loading boost, since that guard is strict. At 800 the band applies with no boost. Levels 551 through 799 get the boost. With a single table, `countTable` equals one and the preview matches the old result exactly.

Tests should pin down three things. First, the throughput preview at `countTable` equal to 1 must match the previous result. Second, the preview must fall as the table count rises, with capacity and speeds held fixed. Third, at levels 799, 800 and 801, `totalLoadingSpeed` should be multiplied only at 799, and `plusTranspoters` should be cleared at 800.